ENCAISSER on the home page does not pay an order today. After the user picks an order that was sent to the server, the app opens it on the order page, the same as opening an order for editing. The cashier should be able to settle it directly from the home page instead. They pay the whole amount, pay by items, or split the bill by guest share, as the settings allow. The order is then closed on the server, its receipt is printed if asked, and the home page stays in place. Backing out should release the order.

Today CashInCommand calls BeginTap and then runs the _CashInViewModel workflow with OpenSalesOrderStep as its answer. That step is the one the new-order path uses. It makes the picked order the current order and answers true, so the order page closes the home page and shows that order. The cash-in workflow does its own work of picking and locking the order, but what comes after it is simply "open it". Paying then takes a detour through the order page, and the home page is dismissed for something that should be a quick settlement.

I will leave _CashInViewModel alone and hand it a different answer, a CashInSalesOrderStep on the home page view model. The workflow already takes a callback, so this is the narrowest cut. Giving OpenSalesOrderStep a mode, or teaching the order page to pay on arrival, would still open a page only to close it. It would also tangle two flows that end differently: OpenSalesOrderStep answers true to leave home, and cash-in should keep home and end with EndTap. The tests create a delegate to CashInSalesOrderStep by that exact name on the home view model, so the name and the (bool, OpSalesOrder) signature must match.

The step first checks isOk and that the order is not null. If either fails, it only calls EndTap(false). I assume nothing was locked in that case, but that needs a look in the workflow. Otherwise it builds the choices. "Encaisser" is always offered. Paying by items is added when IsSalesOrderPaymentSplitVisible is set, and splitting the bill when IsSalesOrderSplitVisible is set. With a single choice I skip the dialog and go straight to the whole payment. Each dialog callback closes its dialog before moving on. A cancel, or a null choice, goes to an abort step. The abort step runs _BGAbortLocalSalesOrderViewModel on the order so the server takes it back, then clears Appx.CurrentOpSalesOrder and calls EndTap(false).

Whole payment opens SalesOrderCashInViewModel and carries its payments and its three print flags forward. Paying by items opens SalesOrderCashInSplitViewModel. Its target is TotalRemainDue and its items come from ASSalesOrderDetailManager.GetCashInSplitItems; that dialog exposes no print flags, so I pass false for all three. The split path opens SalesOrderSplitViewModel, which pays and closes each part it splits off. What remains is then paid through the whole-payment step. A cancel inside any of these also aborts.

The close step adds the payments to the order. If any printing is wanted, it runs _SelectReceiptPrinterViewModel and waits on a TaskCompletionSource, since that workflow only offers a callback. Then it runs _CashInSyncSalesOrderToServerViewModel with the order's MergeMode, the print flags, the shared printer id, this view model and UseDirectSyncMode. After that it clears the current order and calls EndTap(true). I am not sure what the sync does when the printer selection answers false and no printer id comes back; that probably needs a check. These steps are async void, so an exception in the sync would escape. I should confirm the sync view model reports its own failures. The file needs System.Collections.Generic and System.Threading.Tasks, and the class summary should say that a cash-in order is paid and closed from the home page.

Tests should put an order on the server, pick it through this step, and cover each way of paying: whole, by items, and split followed by paying the remainder. Each should end with the order closed on the server, the receipt printed on the embedded printer when asked, and the home page still on top. With both split settings off, no choice dialog should appear. A cancel at the choice dialog or at any payment dialog should release the order and clear the current order.